The patched parallel sequence view in this file exposes its parent through an accessor whose name is unclear and does not match the ParentAsParSeqView accessor that other code in the same file calls and that the class's own comment says each interface gets. The file also carries clutter: locals that are assigned a unit value after the lazy-initialisation locks and never read, placeholder comments, and a redundant intermediate cast to object in the reversed view's seq helper. I want the accessor to line up with the expected name and the clutter gone, with no change to behaviour.

The patched view keeps its parent in the readonly field outerView. The doc comment above its accessors says all Parent accessors return that same stored view, typed for each interface. One of them is named ParentAsParSeqViewLike2. Elsewhere the static seq helper for Reversed calls reversed.ParentAsParSeqView(), so the expected name for the ParSeqViewLike-typed accessor is clearly ParentAsParSeqView. The "2" suffix looks like a name that drifted. It probably leaves the class without the member that interface expects. At best it leaves a stray public method nobody calls by that name.

The fix is to rename the method to ParentAsParSeqView and keep its body, which returns this.outerView. I considered adding a second method with the right name that forwards to the odd one. I prefer not to. It keeps the unclear name in the public surface and adds two ways to reach the same field. Before renaming, I still need to search the project for callers of ParentAsParSeqViewLike2 and check that nothing else in the class already declares a ParentAsParSeqView with the same signature, or the rename would collide.

Several lazy getters end their lock block with a local assigned Boxed.UNIT. These are the bitmap-guarded underlying cache on the reversed view and the underlying and length caches on the patched view, plus the double-checked scanNode and scanLeaf getters. One of them is even commented as never read and having no effect. The locals sit after the state bit is set and before the lock is released, so dropping them leaves the ordering untouched. The value or helper is written first, then the state bit is or-ed in, and the existing comments about that order stay. Once every such local is gone, the Boxed alias for scala.runtime.BoxedUnit has no users and can go too. I should confirm no other spot in the file still refers to Boxed.

In the static seq(ParSeqViewLike.Reversed) helper, the result of the parent's seq() is cast to object and then to SeqViewLike. The comment justifies this by saying the result is not statically typed as SeqViewLike. In C# an explicit cast straight to an interface type is allowed from any non-sealed class or interface type, so the detour through object buys nothing. The runtime check is the same either way. I'll cast directly and drop the misleading comment. If the compiler objects, the return type of seq() is sealed or a struct, and I'd revisit. I don't expect that.

The placeholder comments "impls:", "fields:" and "constructors:" describe nothing and can simply be removed. The explanatory comments about the null-parent check and the lock ordering stay, because they carry real information.

For tests, the main thing to pin is that the patched view's ParentAsParSeqView returns the exact instance passed as its outer view. The reversed view's seq should still equal the parent's sequential view reversed. After the cleanup, the cached length and underlying values should still be computed once and then reused.